Players have no way to reset the record for a mode from inside the game. The test for resetting only calls `RecordManager.ResetRecord` directly on a freshly loaded scene with preset prefs. A reset control on the game-over screen is wanted. It should clear the mode's best star and best point, take that mode's stars off the total star count, and leave the home screen showing the lowered total and locked stars.

Right now the `ResetRecordTakesTheModesStarsOffTheTotal` test loads `quickmultiply` with preset prefs and calls `ResetRecord` straight on the `UIManager`'s `RecordManager`. That proves the pref arithmetic works but says nothing about whether a player can reach the reset. So I'm wiring a "ResetRecord" button onto the game-over panel in the scene builder next to Share and RatePage, bound to `record.ResetRecord`. Then I'm rewriting the test to go through a real game instead of injecting the reset mode's best-star prefs.

The test seeds `quicksubtract_beststar` at 2 and `totalstar` at 3 and plays `quickplus` with five right answers and one wrong one. It then checks that the run earned `quickplus_beststar` of 1. After clicking the button, the total should drop to 2, and quickplus's beststar and bestpoint should be 0. The stars from the other mode must stay in the total, which pins down that the reset is scoped to one mode. Going Home afterwards should show "2" in TotalStar, and Mode1Star1 should use the `lockedStar` sprite. That checks the UI reflects the reset and not just the prefs. The waits are timing guesses and may need tuning.